Exporting a private key into a PKCS#12 container only works when the key is an RSACryptoServiceProvider. RSA keys from other providers, such as those from certificates on newer .NET runtimes, fail with a cast error instead of being serialized. Any RSA private key should be accepted and written as PKCS#8 into the PKCS#12 bag.

Today `ToRsaPrivateCrtKeyParameters` and `SerializePrivateKey` in `BravoPrivateKeyFactory` take an `RSACryptoServiceProvider`. The PKCS#12 generator's `AsymmetricAlgorithm` overload of `AddPkcs8ShroudedKeyBag` casts the key directly to that type. An `RSACng` or other `RSA` subclass therefore throws an invalid cast. I am widening both factory methods to the abstract `RSA` base. This probably works because the `DotNetUtilities.GetRsaKeyPair` call I already use probably has an `RSA` overload that exports the parameters. The alternative, special-casing each provider, adds nothing.

The caller needs matching changes. The generator should check `privateKey is RSA` rather than only null, and report PrivateKeyNotFound for non-RSA algorithms instead of throwing. The untyped `object` overload should return the report too, including for unrecognized inputs. A test should add an `RSACng` or `RSA.Create()` key and check the PKCS#8 bytes round-trip. It should also check that a non-RSA key yields an invalid report. One edge case is a key that is not exportable, which would probably still throw inside the export.